The menu tests poke screens into shape by hand. They wrap the greeting labels in boxes, hide the find-error and shop windows, set input limits, build the item-list ranking tabs, and call click handlers directly. So they do not check the screens as the scenes actually build them, or the paths a player's taps take. I want these tests to drive the friend, ranking, menu and shop screens only by tapping the objects a player would tap, on the scenes as loaded. Any game fault this uncovers should be fixed, not worked around.

Today `Profile()` moves `m_comment` and `m_comment_only` under new box objects. The friend search test turns off `m_findError` itself. The ranking helper builds `m_Tabs` out of fresh `UISprite`s with colliders. The MenuTop test sets `characterLimit` to 10 and 16 and calls `OnClickCloseDialg(null)`. Its menu items are opened by sending `OnPressItem` with a throwaway `GameObject` that is named like the button but is not the button. Each of these patches copies what a comment says "the scene holds". If the scenes now come up complete in the harness, the patches are redundant at best. At worst they hide a difference between the test's copy and the real scene. I drop them and let the scenes stand as they are.

For input, I tap real objects by name through `World.Tap`. The screen tests already use this, with handler names such as `PresentBox.OnClickReceive` and `PresentBox.OnClickReturn`. Buttons often appear a few frames after the press that opens them, so a bare tap would be flaky. I plan a small helper, `TapWhen`. It waits until `GameObject.Find(name)` succeeds, allowing up to 600 frames, then taps and runs two frames so whatever opens can start. In the menu test, `press` becomes this helper, and each close goes through `button_close`.

The shop test changes the most. Until now it called `OnClickCoutionOK`, `OnClickDONE` and `OnClickButton001` directly. It also sent `OnPressItem` with a captured product object, set `Year`/`Month` on the picker and called each YES handler. Driving it with taps instead leads into `ShopTop`'s button guards, which read `ADVCmds.curCam.enabled`. A plain `World.Login()` probably leaves `curCam` unset, and then the guard throws. The guard is meant to ignore taps only while a camera is disabled, so it should pass when there is no camera at all. I make the check `curCam != null && !curCam.enabled` in both handlers. I also make the test boot as a returning player. It adds a `box_key` item, runs `World.Boot()` and `create_user`, taps `BootLoader2.OnClickBG` and waits for `MyPageV2` to reach `ph == 30`. That way the download screen's camera is really there, and the lock applies to it.

The other finding is in `ShopInfo.init_EndPoints`. Its `force` parameter defaults to false, so the shop keeps its first `shop_items` answer. After the birth month is registered, the next purchase would then run on the old, unknown age. The old test hid this by calling `init_EndPoints(true)` itself. I make `force` default to true so every normal fetch is fresh, and the test stops forcing it. Any caller that relies on the cached answer still needs a look.

Some edge cases remain. The birth-month picker now keeps the values it opens with rather than ones the test sets. The test still expects `birth_year` to become 1990, so that default probably has to be confirmed. The different boot path can change the starting jewel count. So after the pool extension I record the count and compare against it: equal after the refused purchase, ten more after the paid one. The pool extension itself goes through `button003`, `button_yes` and `button_ok`. The test then waits for `m_Done` to go inactive, so the product list is not tapped while the notice is still covering it.

The tests should pin down a few things. The shop menu shows 120 stones. `max_personas` becomes 110 after the extension. Taps on `button001`, product `1000120` and the three `button_yes` confirmations register the birthday. The unpaid purchase shows a dialog with 9202 in its title and grants nothing. Once paid, the same product grants the jewels. Every step should pass without any scene state being set by hand.